The lobby's shared UI code no longer builds against the current home UI. It calls home-UI methods that don't exist there, both for showing or hiding the home bar and for hiding the friend menu button. Without a build, the lobby can't be shown. Show/hide and button visibility must keep working as before.

The refresh routine in LobbyUIControl optionally refreshes CommonUITopBar, then calls ShowHomeBar(isShow) on the field with the unclear long name, then calls ShowHomeMainMenu. That field is probably the HomeUIControl instance. Separately, when l_dic has any entries, the code calls ShowMainManu with MENU_BUTTON_TYPE.FRIEND and false. Neither name belongs to the home UI's current surface, so these calls are the build break. The other call sites have the same problem and are moving to ToggleMenuButton, SetOneLineChat and GetUTF8String.

I could add ShowHomeBar and ShowMainManu wrappers to HomeUIControl, as is being done for a few lobby-only entry points. But ToggleMenuButton already takes exactly a menu type and a visibility flag, and showing or hiding the whole home bar maps onto ToggleHUD. So I call those directly rather than keep a misspelled alias alive. The flag's meaning needs care. Elsewhere the bool passed to ToggleMenuButton means "show/enable", so false here still hides the friend button, which matches the old intent. A check should confirm the project compiles, that the HUD follows isShow in both directions, and that the friend button stays hidden whenever l_dic is non-empty.